The remoting library this code builds on now ships under the Brimeto.Remoting namespace in place of Trimble.Remoting. Every generated proxy and host in GarlaDor still imports and fully qualifies the old namespace, so none of them compile against the current library. The proxies and hosts need to reference the renamed library throughout. The wire behaviour must not change at all, because callers and receivers in other processes depend on the exact byte order and format specifiers that are used today.

This file is a caller-side proxy in GarlaDor.Internal.RemotingPrivate.Proxies. It imports seven Trimble.Remoting namespaces and, in two member bodies, fully qualifies Trimble.Remoting.FormatSpecifier when it builds the __format value. Once the library's namespace is renamed, both the usings and the qualified casts stop resolving. The fix is a pure rename to Brimeto.Remoting. I could drop the full qualification and rely on the using directives. I would rather keep the qualified form as written, so that the generated shape is untouched and the change reads as a mechanical substitution.

The values themselves have to stay put. The first member writes specifier 1 before SerializeObject. Its comment says the host reads that argument without a special-specifier check, so 1 and -1 must stay as the host expects. The second member writes -1 before SerializeException, and the matching host's Invoke_0002 calls DeserializeSpecialExpected with -1 before it reads the exception. So I change only the namespace on the casts and leave the numbers and the write order alone: header, specifier, payload, Flush.

The same substitution has to go through every sibling proxy and host. That includes the nested using blocks inside namespaces, doc comments that name the library, and qualified uses of IRemoteConnection and CommandType. A final search for any leftover "Trimble" text is worthwhile. For testing, a build against the renamed library is the main check. A round-trip call through each proxy and host pair, including the exception path with its -1 specifier, should show that the wire format is unchanged.